The VXelements API client does not work under Mono on non-Windows systems. It builds the server executable path with a hard-coded backslash, so the installation check fails and the host cannot be launched. When it does start the host, it waits on a named event that Mono does not share across processes, so the client waits until timeout even though the host is ready. Registering the IPC channel with security turned on also fails under Mono. The client should detect, launch and connect to VXelements under Mono, and keep behaving as it does today on .NET.

Today the installation check and the launch code both join InstallationPath and ApiManager.spVxApiServerExeName with a literal "\\". On Linux that gives a file name with a backslash in it, so File.Exists returns false and the Executable path is wrong. Using Path.DirectorySeparatorChar gives the same result on Windows and the correct one elsewhere. The client then registers the IpcChannel with ensureSecurity set to true, and Mono's IPC channel cannot be secured.

The harder part is the startup handshake. If no process named spVxApiProcessName exists, the client creates the named EventWaitHandle "VXelementsApiClient_WaitHandle", starts the server, and waits for the host to signal the handle. Under Mono a named wait handle does not cross process boundaries, so the signal never reaches us. I could poll for the process or retry the connection in a loop, but the host's IPC port is created as a socket named "VXelementsApiChannel" in the temp folder. A FileSystemWatcher on Path.GetTempPath() with that filter can set the same WaitHandle when the socket appears, and the existing wait logic stays as it is. I only enable raising events when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its current path. On .NET the watcher is still created but stays inactive. I dispose it in the finally block before WaitHandle.Close(), so no event fires on a closed handle. The same runtime check drives the ensureSecurity argument, which stays true on .NET.

One edge case: a stale socket left in temp from an earlier run would not raise Created, so the client could still wait until timeout. That probably needs a look. The advanced-scan client has the same path joining and handshake and needs the same treatment. Tests should check the path built on Linux, that the wait completes under Mono once the socket file is created, and that nothing changes on .NET.